When a POS return includes a row with zero points, or when the total of returned points is zero, the point redistribution divides by zero and the return fails. Returns with zero-point rows should finish normally, and those rows should get no points reallocated.

In the loop over return_rows, I work out UnitAmount as the row's Amount divided by its Integral. Then, for the rows handled before the last one, I take a share of difIntegral in proportion to returnIntegral over ReturnTotalIntegral, round it to 2 places and add it to sumIntegral. Both are decimal divisions, so a row with Integral 0, or a set of rows whose integrals total 0, throws a divide-by-zero exception. A return that carries only non-point items, or an item that earned no points, is probably enough to trigger it.

The fix that fits the code is to guard each division and treat a zero divisor as a result of 0. A zero-point row then has a unit amount of 0, so adding points back moves its amount by nothing. It gets a ReCalIntegral of 0, which also leaves sumIntegral unchanged. Skipping such rows instead would break the running sum, and the last row depends on that sum to take the remainder. I still need to check the last-row branch and any later use of UnitAmount for their own zero cases. Tests should cover a return that mixes zero-point and normal rows and one where every row has zero points. They should also confirm the existing example still gives 18 points and -420.